Reading job summaries fails when a job has no associated case. Such jobs store NULL in the associated case column, and the summary reader throws instead of returning the job. Jobs without a case should load normally, with an empty or null case id.

The job summary reader casts column 7 directly to byte[] before handing it to BinaryConverter.ConvertByteToString. When CreateJob, probably in the 017 schema version, writes a job with no case, that column holds NULL. The reader then returns DBNull, and the hard cast throws InvalidCastException, so the whole summary read fails. The surrounding columns already allow for nulls: column 6 is guarded somehow and column 8 uses IsDBNull. Only the case id was assumed to always be present.

I could wrap the line in an IsDBNull(7) check like column 8. Using an `as byte[]` cast is shorter, though: DBNull becomes null and that null goes to the converter. I still need to confirm that ConvertByteToString accepts null and returns null or empty rather than throwing. I'll add a short comment explaining why the value can be NULL. A test should read back a job created with no case and assert that it loads with an empty case id. It should also confirm that a job with a case still round-trips its id.